The camera-follow script contains a few local variables whose names say nothing about what they hold or actively mislead. In the FOV update a local is just called `a`. In the two camera movement routines the steering target angle is called `_rotahit`. In the finish-camera setup the CinemachineBrain is held in a variable called `browser`. Anyone reading or changing this code has to work out what each value is. The wanted outcome is clear, descriptive local names throughout these spots, with no change at all to camera behaviour.

In the per-frame update, when `CameraPaused` is false, a local `a` gets the amount the minimum FOV should grow with speed. That amount is `(MaxNormalFov - MinStartFov)` scaled by the cube of the clamped speed ratio, and it is then added to `MinStartFov` to set `MinFov`. `CameraMovementNew` and `CameraFar` both compute `_rotahit` from the negated horizontal input times `_maxRotateAngle`, multiply it by 1.55 while airbraking, and lerp `_rotateAngle` toward it. The finish-camera setup enables the CinemachineBrain on this object through a variable named `browser`. It then sets the brain's update method to LateUpdate and binds it to the Cinemachine track on the director.

None of this is a bug, only a readability problem. `a` hides what the value means. `_rotahit` is unclear, and its leading underscore makes it look like a field when it is a local. `browser` points the reader toward something web-related rather than a camera brain. I'll rename them to `speedFovIncrease`, `targetRotateAngle` and `brain`. Each name states what the value is. The two movement routines get the same name so they stay parallel. I'm dropping the underscore on the rotation local so it matches the local-naming style, and it doesn't collide with the `_rotateAngle` field it is lerped into.

I considered going further. I could pull the duplicated rotate-angle logic shared by `CameraMovementNew` and `CameraFar` into a helper, or rename other underscore-prefixed locals such as `_speedPercentage` and `_currentPlayerSpeed`. I'm keeping this to pure local renames so the change is trivially reviewable and can't alter behaviour. Extracting shared logic or sweeping other names can come separately.

The edge cases are about scope. Every renamed identifier is declared locally inside the method that uses it, so nothing outside those methods refers to them. I need to make sure every use inside each method is updated: the `MinFov` addition, the multiply, the lerp argument, the `enabled` assignment, the `m_UpdateMethod` assignment and the `SetGenericBinding` call. I also need to check that none of the new names shadows an existing field or local in its scope. Since the class is partial, I'll check the other parts for members with those names, because a field named `brain`, `speedFovIncrease` or `targetRotateAngle` would make the renamed local hide it. Nothing else needs to change.

For verification, the values must stay identical. `MinFov` should come out the same for a given speed. `_rotateAngle` should track the same target, including the 1.55 airbrake factor. The finish camera should still enable the brain and bind it to the track. A compile plus a quick play-through of normal driving, airbraking and the finish sequence should confirm it. Any automated test would assert that `MinFov` and `_rotateAngle` are unchanged for fixed inputs.